Macro expansion corrupts named arguments in two cases. If an argument's text matches another parameter's name, it is replaced a second time. For example, `pair b, 5` with parameters `a, b` produces `.byte 5, 5`. An argument containing `$` sequences such as `$00` is also mangled. Each argument should be inserted exactly as written, so immediate hex operands and symbols passed through as arguments assemble correctly.

Today the substitution loop in `MacroDefinition` runs one `Regex.Replace` per parameter, in order, over the already-expanded text. Two things go wrong. First, later passes see the text that earlier passes inserted. With `pair b, 5`, the pass for `a` writes `b`, and the pass for `b` then turns both into `5`. Second, each argument is passed as a replacement string, so .NET reads `$`-sequences in it as group references. A hex operand like `$00`, or anything holding `$0`, is therefore not inserted literally.

I want one pass that matches all the non-empty parameter names at once: each name escaped, joined into an alternation inside word boundaries, matching case-insensitively. A match evaluator then returns the argument for the matched name, which fixes both problems. Escaping the replacement text and keeping the loop would fix only the `$` issue. The bounds stay the same, up to the smaller of `arguments.Count` and `Parameters.Count`. For the lookup I take the first index whose name equals the match ignoring case, so a duplicate name still resolves to the first argument, as before. When one name is a prefix of another, the trailing `\b` forces a backtrack to the longer alternative. This relies on LINQ, so the file probably needs a `System.Linq` import. The test should pin `ld $00` giving `A9 00`, and `pair b, 5` with `b = 7` giving `07 05`.